While typing in a text field of the landing page editor, the properties box drops trailing spaces as they are typed, so you cannot end a word with a space and keep going. The space should stay visible and editable while the user types.

Today StripHtml removes every span from "<" to the next ">" and then calls Trim() on what is left. The comment says "<p>Hi</p> " gives "Hi". The properties box shows this stripped text while the user types, and probably writes it back into the box. So when someone types a space at the end, the next render trims it away and the box fights the keystroke. I will drop the Trim() and keep the tag removal as it is. Null and empty input still come back unchanged. After the change, "<p>Hi </p>" gives "Hi ". I also need to update the comment, because the old example would now be wrong.

Other callers of StripHtml may have depended on the trimmed result, for labels or comparisons, so I need to check each one and trim there if it needs a clean string. This goes with the other edit work. OnFieldChanged now groups the keystrokes on one field into a single pending undo command, and BuildProjectFromTabs no longer calls SaveTabState on every keystroke. A test should pin down that leading and trailing spaces survive, that "<p>Hi </p>" yields "Hi ", and that null and empty input pass through unchanged.